The calendar timeline plugins assign activity start and end times through explicit casts to DateTimeOffset that add nothing. They clutter the code and probably draw redundant-cast warnings. The assignments should read plainly while producing exactly the same times.

In the Outlook calendar loop, an all-day event gets StartTime and EndTime from `from` and `to`, and IsActive is set to false. Any other event is clamped to the requested window: the later of `from` and `start`, and the earlier of `to` and `end`. Every operand is wrapped in a `(DateTimeOffset)` cast. The comparisons already run on the uncast values, so the operands share a type that is either DateTimeOffset or converts to it implicitly. Either way the casts are redundant. The implicit conversion from DateTime runs the same conversion as the explicit cast, so removing them should not change any value.

The Exchange calendar plugin builds its `Range<DateTimeOffset>` from `fromLocalTime` and `toLocalTime` with the same kind of casts, so I'll drop those there as well. A test should lock in the current results: all-day events keep their raw bounds and stay inactive, and timed events are still clamped correctly when they cross `start` or `end`.